In the free-kick scene, shots that go clearly wide or well over the bar can fly past the "missed" detection and never register, so the attempt does not end properly. The aiming grid of target regions also sits one row too low for the goal it is meant to overlay. The ball should also start with a set swing choice rather than whatever the handler defaults to. Wide and high misses should always be caught, the grid should line up with the goal, and the debug state dump should say which texture the highlighted region shows, not just that it is picked.

The scene builder places the goal from three constants: the ground height, the crossbar height and the post offset. Around the frame sit trigger boxes. "MissedPlaneLeft" and "MissedPlaneRight" are 20 wide and 10 tall, centred at 10.1 beyond each post and at height 3, so they cover heights from -2 to 8. "TopPole" sits above the bar with height 7.8, reaching about 7.9 above it. A hard shot that curls far wide or climbs high can pass outside these boxes and never touch a miss trigger, and the shot is then never resolved.

The fix is to make the boxes bigger without moving their inner edges. Each side plane becomes 100 wide, centred 50.1 beyond the post, so its inner face stays 0.1 outside the post's centre line. Its height becomes 22, centred at 9, so the bottom stays at -2 and the top rises to 20. The top trigger grows to 19.8 tall, centred 10 above the bar, so it still starts 0.1 above the bar and now reaches about 19.9 above it. I could move the planes outward or add extra catch-all triggers, but keeping the inner edges fixed means close shots are judged exactly as before: the posts and bar are 0.12 thick, so there is still a small gap between the solid frame and the miss triggers, just as now. The corner above and outside a post is covered by the side planes up to height 20, and the top trigger also runs a little higher than that, so a ball going high and wide still hits something.

While I am here I am renaming the constants to BarY and PostX. Bar and Post sat next to tags and object names like "Pole" and "CrossBar", and they read like objects instead of coordinates. Every use in the goal setup, including the net back and the high target boxes, has to follow the rename. Nothing outside this partial class should reference them, but that still needs a quick search.

The target grid is built over five rows and eight columns under the screen object, with only row 0, column 4 visible at first. Its vertical start is -1.5 plus the row, which puts the bottom row under the goal mouth. Shifting it to -0.5 raises the whole grid by one unit, so the rows run from -0.5 to 3.5. The x layout, depth and collider size stay the same. The reason for exactly one unit is probably how the goal looks from the camera. I want to confirm it by the screen positions, not just by the numbers.

On the ball, I set the FlickItemHandler's swingIndex to 2 right after hooking up the resolution helper, so every built scene starts with the same swing. I still need to check what the handler does with that index and what its default is, to be sure 2 is a valid entry.

For checking, the host's state dump already lists each region's on-screen position when the free-kick object exists. Showing the shown region's texture name in brackets, instead of just "picked", lets a test pin down both where the grid lands and which image the highlighted cell shows. A test should check that the default highlighted region reports its texture and that all regions fall inside the screen. It should also check that a ball sent far wide on either side, or far over the bar, lands in a MissedPlane or TopPole trigger. A shot just inside a post should still count as a goal region hit.